In the equipment shop, if the remembered row of a strip was the last one and that item is then traded away, switching back to that strip selects a row past the end. The expected result is that the strip's new last row is selected, with no exception.

When the player moves from one strip to the other, BasicShop restores the previous selection with Mathf.Clamp(PrevIndex, 0, CurrentList.Count). The upper bound is Count, which is one past the last valid index. Normally PrevIndex is already in range, so this goes unnoticed. The problem shows up when the remembered row was the last one and that item was dragged out of the strip: the list shrinks by one, PrevIndex stays the same, and the clamp lets it through. Select then gets an index that no longer exists. The same mistake is in both the sell branch and the buy branch.

I'll change the bound to Count - 1 in both places. Each branch already checks that Count > 0, so the range can't become empty and Select(0) stays safe for a single-item list. A test should drag the last row of the sell strip to the shop and navigate left, then drag the last row of the buy strip to the ship and navigate right. In each case it should assert that ChosenIndex is the new last row, that IsBuyChosen is correct, and that no runtime exceptions were added.